PhysicsSpawn places spawned objects wrongly. On an enter collision, the spawn's rotation is garbage instead of facing away from the surface. On an exit collision, there are no contact points to read. The exit spawn should appear where the departing object is, with its pose.

Right now both collision handlers read col.contacts[0] and pass Quaternion.Euler(contact.normal) as the spawn's rotation. That treats a unit direction vector as Euler angles in degrees, so the result is a rotation of at most about one degree around odd axes. It has nothing to do with the surface. For the enter case I want the spawned object's up axis to align with the contact normal, and Quaternion.FromToRotation(Vector3.up, contact.normal) does exactly that. Quaternion.LookRotation would turn forward instead, which isn't the intent.

The exit case is worse: a collision that has ended carries no contacts, so indexing contacts[0] fails. There's no meaningful point to use there, so I'll copy the position and rotation of col.gameObject's transform. The physics test should check that an enter hit at x=0.25 yields up == (-1,0,0), and that switching triggerEvent to Exit, then moving the ball to (3,0,0), spawns there.